The administration controller tests set `UserLevel` with bare numbers: 0 in the successful creation case, and 1 and 0 in the validation cases. A reader has to know the level mapping by heart to see which kind of user each test creates. Readers also cannot tell whether a number was picked on purpose. The tests should state each user's level by its role name, the same way the user repository test names the workshop member level it filters on.

Right now the `CreateUser` calls in the controller tests pass `UserLevel = 0` when creating "JDoe" with a workshop. The first validation request passes `UserLevel = 1` along with `WorkshopID = 1`. The second validation request passes `UserLevel = 0` with no workshop. The view model property is an int, so literals compile and work, but they hide intent. The repository test's filter on `GetByUserLevel` is being switched to `(int)UserLevels.WorkshopMember`, which tells me 0 is the workshop member level. I infer that 1 is `UserLevels.WorkshopManager`, and I still need to check the enum's underlying values to confirm it. That matters, because the validation tests assert specific error messages for username, email and password. If I casted to the wrong member, which validations fire might change without anyone noticing.

I am keeping `UserViewModel.UserLevel` as an int and casting at the call site. Changing the property to the enum type would reach into the controller, the views and model binding, and that is far more than a readability cleanup needs. Each replacement should keep the same numeric value, so every expected error string and the redirect assertion should hold unchanged. Running the suite then confirms the mapping: any test that starts failing means a cast landed on the wrong value. I should also look for other tests that still use raw levels and bring them into line.